The promotions window's jump handling for level-gated modules no longer builds. When a jump targets the activity list, the material activity list, the arena, or one of the camp entries (camp, grain, mine), it looks up that module's open level and name from the function-open table. It does this using module keys at a location where they no longer resolve. The keys now live under the function-open type's own key enum. Please point these lookups at that location so the window compiles again. The gating must behave as before: open at or above the required level, otherwise show the level notice.

In the jump switch of PromotionsWndComponent, several cases gate a module behind a level. The cases are ID_ACTIVITY_ACTIVITY, ID_ACTIVITY_MATERIAL, ID_MODULE_CAMP_GRAIN, ID_MODULE_CAMP_MINE, ID_MODULE_ARENA and ID_MODULE_CAMP. Each one compares playerProxy.level against getFunctionOpen(...).OpenLevel from DBStore.instance. If the player meets it, the case opens the window or sends the request. Otherwise it sends notification 1114117 with a text built by PublicFunction.JPGetLanguageByNameAndLv, which takes the same OpenLevel and the localized Name. Every lookup passes an int cast of a key written as FunctionOpen.MODULE_ACTIVITY, FunctionOpen.MODULE_ACTIVITYMATERIAL, FunctionOpen.MODULE_CAMP or FunctionOpen.MODULE_ARENA.

The problem is where those keys live. FunctionOpen is the row type that getFunctionOpen returns, since the code reads OpenLevel and Name from it. The module keys are probably no longer members directly on that type. Instead they sit in a nested enum, FunctionOpen.EnumKeys. As written, these references would not resolve and the file would not compile. I still want to open the FunctionOpen definition and confirm that EnumKeys carries exactly these four members, with the same underlying values the old keys had. The int cast feeds a table lookup, so a changed value would silently gate on the wrong row.

The fix I'm choosing is to qualify every key as FunctionOpen.EnumKeys.MODULE_…. I keep the (int) cast, and I keep the expressions otherwise untouched: the repeated DBStore casts, the same notification id, and the same language call. I could hoist the row into a local per case, or add a helper that checks the level and sends the notice. That would remove a lot of duplication. But it would also turn a mechanical rename into a behavioural refactor in a long switch. I'd rather keep this change to a qualification that reviewers can check at a glance.

I need to cover every occurrence, not only the condition. Each gated case has the key in the if-test and twice more inside the else branch, once for OpenLevel and once for Name. The camp key alone appears in three cases, so it shows up nine times. If I miss one, the build still breaks. If some other key had an identically named stale member, I could end up gating on one row while reporting another in the notice. The cases in between, such as ID_MODULE_PVEMu, which just calls MSGClose, and ID_MODULE_BUY_LOTTERY, don't touch function-open keys in these hunks, so I leave them alone.

Beyond this file, I should search the project for other bare FunctionOpen.MODULE_ references. Other windows probably gate on the same table and need the same qualification. The new components being added alongside, for the tower sweep result, the exp exchange shop, the own grain-cart card and the ten-draw treasure box, don't reference function-open keys as far as I can tell. So they shouldn't conflict, but a full build will confirm that.

For testing, the main check is that the project compiles. After that I'd pin behaviour per gated case. A player exactly at OpenLevel must pass, because the comparison is >=. A player one level below must get notification 1114117 with that module's own level and name. The camp grain, mine and camp entries should all read the MODULE_CAMP row, and the arena entry should read the MODULE_ARENA row.